Alarm items in the module display can show stale information. After a refresh, the monitored variable still reflects the old value. When an item is linked to a panel object, its displayed text does not update. A removed alarm item also stays linked to its panel object. Items should always show current data and release their links cleanly when deleted.

In the nested item class, Refresh only raises PropertyChanged. The cached _variableMonitored field is never cleared, so any getter that fills it lazily probably keeps returning the value resolved before the refresh. I'll reset _variableMonitored to null inside Refresh before notifying, so listeners re-read it and resolve it again. Likewise, the code that wires up the associated panel object, the call that passes _associatedPanelObject.Page twice with ApplicationOwnerType.Items, never tells the view that the text may have changed. Calling TextOnChanged at the end of that block lets bindings pick up the new text right away.

On removal, the existing comment says Dispose has to wait until after the renumbering loop, because that loop reads panel objects belonging to other items. I'll keep that order. Just before Dispose, I'll set alarmItem.AssociatedPanelObject to null so the removed item drops its panel link. I need to check that the setter accepts null and unhooks cleanly without touching a disposed object. Tests should cover three things: Refresh makes the monitored variable resolve again, associating a panel object raises the text change notification, and a removed item no longer refers to its panel object.